PlayerInfo hardcodes the turn timer's starting value of 35 in two places and compares status types against bare 1 and 2. The start value should be set in one place shared with the rest of the player code. The status codes should have readable names, so the values cannot drift apart.

Right now PlayerInfo sets timerCountdown to 35 in init() and again when a turn starts for the local player, just before timerContainer is shown. showStatus switches on magic numbers: 1 shows brokeObj and 2 shows timeoutObj, each along with statusBG. If the turn length changes, someone has to find every literal 35. Other player code that tracks elapsed time probably assumes the same value, so one missed literal means a mismatched countdown.

I'll use a shared constant on Players, TIMER_START_COUNTDOWN, rather than a PlayerInfo field, because the timer length belongs to the game's turn rules and not to one widget. For the status codes I'll define STATUS_BROKE and STATUS_TIMEOUT on PlayerInfo itself. They keep the values 1 and 2, so existing callers passing integers still behave the same. I still need to check that those callers can switch to the names, and that the Players constant exists and equals 35 so behaviour is unchanged.